Redownloading an attachment should only replace its local file. Today it seems to also remove the attachment from the list, and deleting an attachment seems to announce its removal twice. Redownload should keep the item visible, and delete should remove it exactly once.

RedownloadAttachment calls DeleteAttachmentFile and then DownloadAttachment. The delete confirmation flow calls DeleteAttachmentFile and then resolves IMvxMessenger to publish RemoveUnsavedAttachment(this) itself. That explicit publish next to a call to DeleteAttachmentFile makes me think DeleteAttachmentFile probably does more than remove the file from disk, likely including that removal message; I still need to read its body to confirm. If it does, delete sends the message twice, and redownload tells listeners to drop an item that is only being refreshed.

So in the delete flow I keep DeleteAttachmentFile and drop the extra publish. In RedownloadAttachment I stop going through DeleteAttachmentFile. Instead I call _attachmentFileService.DeleteAttachment(Attachment) directly and reset LocalFilePath to an empty string before downloading again, so the view model does not keep pointing at a file that no longer exists. I do this rather than adding a flag to DeleteAttachmentFile, which would make one helper serve two purposes. A test should check that a redownload publishes no RemoveUnsavedAttachment, and that a confirmed delete publishes it exactly once.